The online-match test only checks coins and scene changes. It never confirms that a round's grading point reaches the server when the player returns to the menu. Extend it so that a player one point short of tier 12, back at the menu after an online round, has tier 12 stored on the game server.

Today OnlineCostsFiftyCoinsAndItsTimerEndsOnTheResultsThenTheMenu starts at the menu with 80 coins and pays 50 for an online round. It plays through the results and checks that the 10-coin reward leaves 40 before the return to "startScene". Nothing in it touches the network, so the grading upload on return is never exercised. To cover it, the test has to point the game at the in-process server, the way NetTests already does in its constructor. I want that setup available as a static call from this test rather than copied. I also need a way to read back what the server stored, so a helper that asks for the rank board as another device and picks out this device's row fits best.

The setup writes 49 to Key_GradingScore and re-runs GradingMgr.Instance.Init before the round starts. The round's point should then bring it to 50, so the menu uploads tier 12. Starting one point short makes the check fail if the round's point is lost or the upload happens before the point is added. The assertion reads the stored score after the menu is back and expects 12.